The ranking top screen's code has redundant casts that clutter it and draw IDE/analyzer warnings: already-int values in the countdown time formatting are cast to int again, and the results of instantiating the top-ranking and progress unit prefabs are cast to the type they already have. Clean these up so the code reads clearly, with no change in what the screen shows or does.

In the countdown formatter, hour, min and sec are declared as int, computed from diff with explicit int casts. The string.Format call then casts each of them to int again, including inside the hour >= 24 ternary. Those casts do nothing. Dropping them leaves the values and the rollover the same, where an hour of 24 or more has 24 taken off. The zero-padded two-digit format is also untouched. I don't change the rollover logic itself. This is purely a tidy-up.

The two Instantiate calls use "as RankingTopUnit" and "as RankingProgressUnit". Unity's generic Instantiate returns the same type as its argument. If unit and progressUnit are declared with those component types, and that is probably the case given how the results are used right away, then var already infers the right type. The "as" adds nothing, and it would silently hide a null if the type were ever wrong. I need to confirm the field declarations before I remove the casts. If they are typed more loosely, the calls to Setup would no longer compile. No behaviour change is expected. A quick check that the remaining countdown text and the instantiated top and progress units still appear correctly is enough.